The free-mode and lives test classes each carry their own private copy of the helper that formats the game's timer clock (seconds since DateTime.MinValue, offset from now). The two copies can drift apart, and the lives copy alone documents what the clock is. There should be one shared, documented helper that every test setting lives, fuel or offer timers uses.

FreeModeTests and LivesTests each define a private static Now(double plusSeconds). Both build the same string: DateTime.Now minus DateTime.MinValue, as total seconds, plus the offset, formatted with ToString. The game's timers read this value back from prefs such as lastRemainTime_Oil and lastRemainTime. Only the LivesTests copy has a comment saying it is PPAdder's clock. Keeping two copies means a later fix to one, for example to the number format, could leave the other behind. That would quietly break the fuel or lives tests. I want a single source.

TestGame is already the harness that both classes use to apply prefs, so I'll put a public static Now on it. Its doc comment will say the clock drives the lives, fuel and offer timers. A separate utility class would work too, but TestGame is where the pref strings get consumed, so the helper fits there. In FreeModeTests I delete the private helper and call TestGame.Now at the three lastRemainTime_Oil call sites. In LivesTests I do the same in Lives(...) and in the InRange check, which parses Now(0). The body stays exactly the same, including the culture-dependent ToString that double.Parse mirrors, so behaviour doesn't change. No new test is needed. The existing fuel-refill and lives assertions, such as the 290 to 300 second window, already pin the shared helper's output.